Backup set pushes from the web management side only half work. Over websocket, the code assumes every push names one set in Data and carries a flat list of paths. But the console and policies send several sets at once, each with its own name and content, so those pushes are lost or lumped together. Over polling, every push lands in the profile's default set, even when the payload names a set. Each set should be created or updated under the name the server gives it. The default name should apply only when no name is supplied.

Right now WriteBackupset works out a single setName and a single paths list. For websocket, the name is details.Data and the paths are the "path" fields of the content array. For polling, the name is always "Default BackupSet_" plus the stripped profile name, and every trimmed line of Data is treated as a path. The rest of the method then makes sure the set exists, picking LocalBackupset when the name starts with "LocalBackupSet", and carries on from there. This fails for the console and policy websocket shape, which is an array of objects that each carry bkpsetname and a bkpcontent list of {path}. Reading item["path"] on those gives nothing, so the paths are dropped. On the polling side, a leading "<item channel= backupsetname=/>" line is taken as a path, and its set name is ignored.

I'll split the method in two. The front part parses the payload into a dictionary from set name to paths. The existing per-set logic moves into an overload that takes setName and paths, and I call it once per entry. That keeps the create-if-missing and type-choice code exactly as it is. For websocket, an item that has bkpsetname uses it; otherwise the name falls back to details.Data, which covers the adoption shape [{path}]. bkpcontent is parsed with JArray.Parse on its string form, so it works whether it arrives as an array or as a JSON string. Items with no bkpcontent are wrapped as a single path item. Repeated names merge their paths. For polling, I read backupsetname from the first "<item" line with Util.GetAttributeValue, fall back to the default name when it is empty, and leave "<item" lines out of the paths.

Tests should cover several things: a multi-set websocket payload writes each set separately; the adoption shape still goes to the Data name; a polling payload with an item line uses its name and leaves that line out of the paths; and a polling payload with no item line still uses the default set. I should also check that GetAttributeValue handles a null line when no item line is present.